The watched-styles mirror goes out of sync with the document's style collection when styles are inserted in the middle or several are removed at once. New styles always land at the end of the mirror, and multi-item removals check the wrong entries. The mirror should keep the same order as the collection so that later lookups and removals match the right style.

The handler for collection changes keeps mWatchedStyles as a positional mirror of the styles list. On Add it loops from e.NewStartingIndex and appends each style, which is only right when items are added at the end. An insert anywhere else leaves the mirror in a different order from the source. On Remove it loops from e.OldStartingIndex and reads mWatchedStyles[i] for each old item, then compares it with the style from e.OldItems. If the code after that check takes the entry out of the mirror, probably by removing at the index, the later entries shift down. In that case, for the second and later removed items, index i reads an entry that lies past the one being removed.

The fix is to insert at i when adding, so each new style takes the slot the collection gave it. When removing, always read the entry at e.OldStartingIndex, because each removal moves the next doomed entry into that slot. This keeps the existing loops and listener handling. Rebuilding the whole mirror on each change would also work, but it would mean detaching and reattaching every listener. Whether the rest of the remove loop (the mismatch branch and the actual removal) uses the same fixed index still needs checking.

Tests should cover inserting one style, and a range of styles, in the middle, and removing a range of two or more that does not start at zero. After each change, the mirror's names and order should match the collection.